On the dungeon result chance panel, the advertise button comes back while the reward video is still playing. A second tap can start another video. Tapping it again during playback should do nothing. The button should return only when the ad was not ready or failed to play.

The reward-movie callback switches on the status. After the switch it always calls SetActiveAdvertiseButtons(!_receivedReward) on DungeonResultChancePanel. Its comment says the buttons come back only after a failure or an unready ad, but the call also runs on callbacks that arrive during playback. At that point _receivedReward is probably still false, so the buttons reappear and a second tap can start another video. My fix is to guard that call so it runs only for ADF_MovieStatus.NotPrepared and FailedPlaying. Retry after an unready or failed ad still works, and a completed viewing still leaves the buttons hidden because the call no longer runs for it.

The existing test calls OnTapAdvertiseButton directly, so it never exercises the button's visibility. I'll change it to tap Button@AdButton twice through the host. After the run, the log should hold exactly one "reward video (blank) played" entry, and the money should still be 500 + 300 * rate. That shows the reward is granted once.